When settings fail to save, today the error is swallowed silently: the user gets no sign of it, and the file may be left partial or empty. A failed save should show an error message, so the user knows their settings were not kept.

Right now SerializeDataToFile wraps the whole write in a catch that does nothing. A write to a folder that does not exist just returns, and the existing test even pins that down by calling it and expecting no effect. I want the catch to show a MessageBox with the caption "Error" and the exception message, so the user sees the failure. In the plain branch the FileStream should sit in a using block, so a serializer exception does not leave the handle open. That matters because the file stays on disk afterward and the next load has to be able to open it.

The test for the missing-folder case should stop expecting silence and instead close the modal and assert its caption is "Error". The rest of that test stays as it is: a missing file, a corrupt file or a wrongly keyed file still throws from DeserializeDataFromFile. Because a failed save can now leave a truncated file, the loaders probably need to tolerate one. That means the program configuration falling back to defaults, and the regex histories falling back to empty lists.